The sprite class is harder to read than it should be, and it should be cleaned up without changing how anything draws or collides. The SpriteBatch field is called `sprite` inside a class that is itself a sprite, so lines like `sprite.Draw(this.tex, ...)` read as if the sprite draws itself. The collision rectangle getter builds a temporary that is awkwardly split across lines, and the scale computation carries casts that add nothing. The goal is clearer code that future changes can build on, with the same rendering, scaling, collision and disposal behaviour as today.

Today the class holds its SpriteBatch in a private field named `sprite`. Initialize creates it from the game's GraphicsDevice once a texture or texture name is available. Each draw method checks it or calls Begin, Draw and End on it, and Dispose sets `disposing` and disposes it. The name clashes with the class's own role. Inside a sprite class, `sprite.Begin(...)` and `sprite.End()` look like calls on the object itself rather than on a rendering batch. I want the field called `spriteBatch`, which matches the XNA type and says what it holds.

The rename has to be complete inside the file. That covers the null-and-disposing guards at the top of the normal and additive draw paths, and the Begin, Draw and End calls in each method. It also covers the End calls in both catch blocks, the DriverInternalErrorException handler and the general handler that checks `null != sprite && !disposing`. Dispose and the explanatory comment in Initialize, which says the batch stays null when nothing can be loaded, need the new name as well. The field is private, so nothing outside the class should break. I still want a project-wide search for `.sprite` in case reflection or a partial class touches it. I'm keeping the rename mechanical. The guards, blend modes, sort mode, save state mode and `game.globalTransformation` stay exactly as they are.

The CollisionRectangle getter adds `pos` to the stored offset box, truncating `pos.X` and `pos.Y` to int, and returns a new Rectangle with the stored width and height. The temporary `ret` and the odd line break add nothing, so I'll return the constructed rectangle directly. The setter stays as it is, still storing the raw offset, so the asymmetry its comment describes remains documented and unchanged.

In the scale calculation, `lenX` and `lenY` default to 1.0f and are overwritten with `size.X / sourceRect.Width` only when the two differ. The `(float)` casts are redundant only if `size` holds floats, probably a Vector2. In that case the division is already floating point and dropping the cast changes nothing. Before removing them I'll confirm the declared type of `size`. If it were an integer type, removing the cast would turn this into integer division and break scaling, and I'd leave it alone. The comment about division by zero producing infinity or NaN as floats also suggests float arithmetic.

This is part of a wider tidy-up, so the same spirit applies in nearby utility code. One fix corrects a misspelled comment. Another replaces a magic `6` loop bound with the named last enum member, assuming `Death` really is the value that bound meant. Others drop unused `element` strings and a needless copy of the foreach variable. Those changes should also leave behaviour alone. The enum bound is the one that needs its value checked.

Since nothing should change at runtime, tests should pin current behaviour. CollisionRectangle should return the offset box shifted by the truncated position, for both a zero and a non-zero `pos`. The scale factors should be computed correctly for a Size that differs from the source rectangle, with both axes falling back to one when either factor is zero. Dispose should still dispose the batch when one exists and should not throw when Initialize never created it. Drawing after Dispose should return early without touching the batch. A build with warnings on will also catch any missed rename.